The logging code, and a few spots around it, carry small redundancies that make them harder to read. LINQ Count() is called on a List, and an enum is formatted through string interpolation. I want these simplified with no change in behaviour, so the code reads plainly and is easier to maintain.

In DeleteOldLogs the matching files are materialised with ToList(), but the code still calls the LINQ Count() extension both for the early return when files.Count <= keep and again to compute how many to Take after sorting. On a List that is just an indirect way to read the Count property, so I'll use the property directly. The comparison and the arithmetic stay exactly as they are. With 12 matches and keep 10, it still deletes the first 2 in sorted order. FormatMessage builds the level label with $"{type}", which is simply type.ToString(). The explicit call says what is meant. The ToUpper and the PadRight(9) stay untouched, so the column alignment with EXCEPTION is unchanged.

The same cleanup goes through neighbouring files too: needless interpolations, a pointless "?? null", a redundant cast, a misspelled RecieveMessage, and clearer local names. No behaviour changes anywhere, so a test should pin down that DeleteOldLogs deletes exactly Count − keep files, and none when Count <= keep, and that formatted lines keep their uppercase, nine-wide type prefix.